When no Print-Sheet accessory is loaded, choosing File > Print does not show that accessory's purchase prompt the way other unclaimed accessory items lead somewhere useful. It should tell the user that printing sheet music needs the optional Print-Sheet accessory and offer it, so the user knows why Print does nothing and how to get it.

AddinMenu_Click reads the item's tag. Add-ins claim an item through SetAddinMenuTag, which packs the add-in index into the high half of the tag. Unclaimed items keep their designer tag. Today only the Synths item and ViewMenu_MixerAutomation (with tag 1) have special handling. Everything else, including an unclaimed FileMenu_Print, goes to AddinMgr.DispatchMenu. For Print with its designer tag of 16, that dispatch probably does not lead to the Print-Sheet prompt. I add one more branch, matched on both the sender and a tag of exactly 16. A claimed Print item has a different tag, so it still reaches DispatchMenu. The branch calls PageMgr.PromptShowHtmlWebSheet. I'll update the comment above the method to mention this case.

For the test, I use the "Program" collection, where no add-in is loaded. I read the private FileMenu_Print field by reflection and call AddinMenu_Click on it. The prompt is a modal DlgMsg, so a timer finds any open DlgMsg, copies the text of its TextMsg control and closes it. The test then asserts that the text starts with "Printing sheet music requires Anvil Studio's optional Print-Sheet accessory.". The timer is disposed in a finally block so that a failure does not leave it running. I need to add System.Linq for OfType.